Nothing covers what a player sees when a joined tournament ends while the game is closed. On the next launch the home screen should show the player's final rank. Closing it and claiming the reward should clear the joined tournament and leave the player on the home scape.

The tournament tests cover joining and the running timer, but not a tournament that finishes while the app is closed. That path runs at startup, before any click. It has to find the joined tournament's result and show the result popup over the home screen, and claiming the reward has to reset the joined state. A tournament stuck as joined after it ends would block the next one, so the path is worth pinning.

I can simulate it in one test. The player joins through the Tournament screen, then I move the server clock forward three hours by setting game.server.now and relaunch. The test then checks several things: TournamentResult shows "RANK : 1", closing it and clicking TournamentRewardClaim sets joinedTourId to -1, the current screen is HOME_SCAPE, and no exceptions occur. The harness's Click now reports "no active button" for a button that isn't shown, writing it to the log instead of sending the name to GameManager.OnClick.